The public static helper on the printer class that formats a single Given/When/Then statement is spelled `DisPlayMethod`, with a stray capital P. It should be spelled `DisplayMethod`. The awkward name is confusing in the public surface, looks like a typo, and should follow normal casing.

The printer builds a class body by looping over each test case's `GivenWhenThen` statements. For each one it calls the static `DisPlayMethod(index, indexStatement, statement)` and appends the result to a `StringBuilder`. The mid-word capital in `DisPlayMethod` is just a casing slip. The method's behaviour is fine. Only the name needs fixing. I'm renaming it to `DisplayMethod` rather than adding a correctly named alias, because a wrapper would leave the misspelled name in the public surface.

The rename touches the declaration and the call inside the `ForEach` lambda. Because the method is public static, other callers, probably tests, may still refer to `DisPlayMethod`. I don't need to search the solution for them, since a compile pass will catch any that are missed. In the same pass I'm renaming the `statement` list parameter of `DisplayStatementList` to `statements` for readability. A test should call `DisplayMethod` and check that its output is unchanged.